Vertex sweep hits in the collision utility compute their hit fraction from horizontal distance alone. A purely vertical move therefore divides by zero and produces a non-finite fraction. The fraction should reflect the real distance travelled, so vertical sweeps give usable results.

Right now, after a vertex sweep hits, the code converts the hit point into our axis order, with y and z swapped. It measures selfDis from the vertex to the hit point and totalDis from the vertex to endVertex, both with LengthXY. It then sets Fraction to (selfDis - SurfaceClipEpsilon) / totalDis. The existing comment already admits the flaw: when the move has no X/Y component, totalDis is 0 and the division blows up. Even for mostly vertical moves, ignoring Z gives a wrong ratio. A falling box landing on a floor is exactly that case.

I'll switch both distances to the full 3D length, computed as the square root of X² + Y² + Z² on temp. I'm not sure the vector type offers a 3D length property, so this avoids relying on one. Both distances have to use the same metric, or the ratio is meaningless. The epsilon back-off then applies along the true direction. The comment says the result is clamped to 0..1, but I should check where that happens.

A zero-length move still divides by zero. It probably never reaches a hit, but I should check. Tests should cover a purely vertical drop onto a surface and expect a finite fraction near (hit distance − SurfaceClipEpsilon)/total. A diagonal move should match the 3D ratio.